The Account screen is left enabled in the scene only so that its Start builds its view in the first frame. The screen should instead start disabled like the other pages, while the username still shows on first activation and on every later one.

Right now the scene builder wraps the Account page in LeftEnabled, so Account's Start runs in the first frame and creates View before the screen is ever shown. UiActivated relies on that: it calls View.SetViewText straight away. If Account started disabled, the first activation could probably reach UiActivated before Start had run, and View would still be null. Keeping the screen enabled only to avoid that ordering problem is a workaround that belongs on the screen itself, not in the scene setup.

So I make Start idempotent by returning early when View already exists, and I have UiActivated call Start first. That works whichever comes first, and it does not register the click handlers twice when Unity later calls Start itself. Then I drop LeftEnabled for Account and trim the LeftEnabled summary so it only mentions NarrationEditPage and CharacterChooserPage. A test should check three things: the first activation of a disabled Account shows the current username, later activations pick up a changed user, and the follows and password buttons still switch screens.